The rounding check for funeral-service invoices builds its query by pasting the date range and the selected document-type and payment-method lists straight into the SQL text, and the worker runs it with no parameters at all. The other list queries are moving to passing these filter values as real query parameters, and this one should do the same. The wanted result is a rounding check that returns the same rows for the same date range, types and payment methods, with the values bound as parameters. The date filter should also stop depending on a formatted date string.

Today Kerekites_proc turns par.datumtol into a 'yyyyMMdd' string literal, and par.datumig plus one day into the exclusive upper bound. It inlines par.biztips, and par.fizmods when it is not empty, through sqlinlista. The background worker then calls Adatlekero.Lekerdez with null in the parameter slot. Every filter value therefore lives in the SQL text. That is out of step with the other list queries, which are switching to placeholders plus listaszuroertekek, and the date comparison relies on the server reading a string as a date.

I want to keep Kerekites_proc returning a plain string, so I'm adding a sibling method. It builds the SqlParameter array, and the worker passes it where it now passes null. The dates become @p0 and @p1. They are passed as datumtol.Date and datumig.AddDays(1).Date, which keeps the same day boundaries and the exclusive upper bound. The type list starts at @p2 through sqlinhelyek. The payment-method placeholders start after it, at 2 plus the number of elements in sqlinelemek(par.biztips). The values come from listaszuroertekek(par), not from a second hand-written loop. The placeholder numbering and the value order then both rest on the shared helpers. A private copy could drift from them.

This only works if listaszuroertekek yields the type values first and the payment methods after, and adds nothing for an empty fizmods. The Kerekites_proc condition skips the payment-method clause in exactly that case. I still need to confirm that listaszuroertekek and sqlinelemek split and count identically, for example with "1, 2" style spacing. The euraris and storno conditions stay as constants. Three of the other list queries pass their eleven positional values followed by listaszuroertekek(par). The other rounding builder, kerekitesistablaosszeallit, is expected to start its IN list at @p11. I should check that its caller, whose SqlQuery call currently ends with the eleven values, also appends listaszuroertekek(par).

A test should assert the shape of the SQL: @p0 and @p1 in the date clause, the type list as @p2 onward, and payment methods numbered right after the types. It should check that the parameter array has matching names and values, with the dates as DateTime values. It should also cover the case with empty fizmods, where no payment-method clause appears and no extra parameters are passed.